The test HTTP stub that looks up replies by exact URI can only answer a known route with 200, or an unknown one with 404. Tests have no way to model a server that refuses a request with a non-success status and still sends an error body. That path goes untested. A test needs a way to give a specific route another status, so the client's handling of error replies can be checked.

Today RouteHandler counts every request in Requests. It looks up the absolute URI in Routes and returns 404 when the URI is missing. For a ranged request it builds a partial reply with a Content-Range header. Otherwise it returns a full reply with HttpStatusCode.OK, the body and a ContentLength. So any URI that has a body always succeeds, and a miss always gets 404. Neither case can describe a 500 or 403 that carries a body, which is what a refusing server sends.

I'll keep a second ordinal dictionary, Statuses, keyed the same way as Routes. The full-reply path will use the mapped status when there is one and fall back to OK. Putting the status in the Routes value would force every existing test to change. A separate map leaves current setups untouched. The ranged branch stays as it is, because a refused route is probably not range-requested. If a test ever needs that, it will need a look. Content and ContentLength are still set for non-200 replies, so the body stays readable. The doc comment should mention the new knob. A test should register a route with, say, a 500 and check that the client treats it as a failure rather than accepting the body as valid data. It should also check that Requests still counts that call.